There is no test for the transition from sector one to sector two. The scenario is a save where the player has completed the archive task and every planet in sector one is found and revealed. Ending the day should then open sector two, show the "You have been granted access to the second sector." message, and make Ire Rock reachable. This matters because a regression here would quietly stop the game from progressing.

The story tests already drive the game through Play helpers. Play.PastTutorial loads a save with given completed tasks, Play.Do simulates taps, and Play.Frames advances frames. The tests then assert on DatabaseManager, GameManager and PlanetBuilder state. Nothing currently covers reaching the second sector. I'll load past the tutorial with tasks 14, 17, 19 and 27. The comment should note that task 27 is Minato's archive, which found Bramble to Marrow. I'll assert the preconditions: PlanetBuilder.GetTravellablePlanets returns 17 planets, none has IsShrouded set, and SectorNumber is 1. Checking these first means a failure in the setup is reported as a setup failure, not as a failure of the transition itself.

To end the day I'll tap "NEXT-pending" twice, with a short frame wait between taps and a longer wait after the second. I'm guessing these counts, so the exact frame numbers may need tuning. After that, the test should check three things. SectorNumber should be 2. The current event should be an EventTDialogue whose first message starts with the sector-two grant text. Ire Rock should now be travellable. Using a starts-with match on the message keeps the test from breaking on harmless edits to the rest of the wording.